The frame view control reads dropped files through a separate string-collection path, while the other media controls are moving to one plain list of dropped paths. Drag-and-drop of media files should read dropped paths the same way everywhere, with unchanged accept/load behaviour.

Today both the drag-enter and drop handlers in the frame view control check `ContainsFileDropList()`. They then take the paths as a `StringCollection` from `GetFileDropList()`. Drag-enter runs each path through `MediaServiceComponent.QuickCanLoadCheck`. Drop builds `fnList` from the paths that pass. The media bin list view control is getting the same treatment, and it loses its `System.Collections.Specialized` import. My guess is the aim is to stop relying on `GetFileDropList` and `StringCollection`. That may be because the target runtime handles them poorly, or just for consistency across the controls, so I read the raw `DataFormats.FileDrop` data as a `string[]`.

The loops iterate the same way, so nothing beyond the variable type and the call that fetches the paths changes here. The import in this file still needs a look, since `StringCollection` may be used elsewhere in it. One edge case: `as string[]` yields null if the data is not a string array, and foreach would then throw. I should consider guarding that. A test should drop several files, some loadable and some not. It should check that the drag effect and the filtered list match the old behaviour.